The daily achievements code writes its 24-hour window as a hand-computed tick literal with a long arithmetic comment. The elapsed-time local is named timeMilSpan even though it holds ticks, not milliseconds. This misleads anyone reading or changing the refresh check. The duration and units should be obvious from the code itself.

Right now UpdateDailyAchievements subtracts the saved KEY_GENERATED_ACH_DATE value from DateTime.Now.Ticks. It compares the result against TIMESPAN, which is the literal 864000000000L, and calls createAchievements when the difference is strictly greater. The literal is correct for one day in ticks, but a reader has to trust the comment's arithmetic to know that. The local timeMilSpan suggests milliseconds, which is wrong: both operands are ticks.

I'll set TIMESPAN from TimeSpan.TicksPerDay, which is the same value, so the comment can go. I'll rename the local to elapsedTicks. Behaviour doesn't change: the strict greater-than comparison stays, and so does the 0L default, which still makes a fresh install generate challenges at once. I'm keeping the constant instead of inlining TicksPerDay so the name still describes its role. The other code I'm touching gets the same kind of rename only. A test should check that an elapsed time of exactly one day does not regenerate and that one tick more does.